Copying a knowledge base topic or solution in the help desk is unreliable. When the object passed to create still carries the Id of an existing record, the original can end up changed instead of a new record being made. Create should always produce a new record with its own Id and leave the source record exactly as it was.

CreateKnowledgeBaseType and CreateSolution take a whole object. A caller that copies a record usually copies its Id along with the other fields. My guess is that the create path currently honours an Id that is already set, so it persists over the existing row and the "copy" overwrites the original. I want create to ignore any incoming Id and always insert a fresh record. I prefer that to making every caller clear the Id first, because the create contract should not depend on caller discipline. Throwing on a set Id would also break copy workflows that are probably already in use.

The test should open a session and build a topic and a solution through the existing helpers. It then creates copies from new objects that reuse those Ids but have different names. It should pin down two things. The copies get different Ids. Fetching the originals by Id still returns "Topic" and "Answer". The solution copy points at the original topic, so the link to an existing topic must still resolve. I still need to look at which DAO path each create uses.